Registering a DLL a second time fails because the copy into the system directory already exists. Unregistering can also end up loading a stale, older DLL left in the temp folder. Re-running either command should always work on the DLL the user passes in.

For the "r" case, the tool copies the given DLL into the folder from GetSystemDirectory and calls RegisterAssembly with SetCodeBase. It uses File.Copy without overwrite, so if a previous registration left that file in place, the copy throws and registration never happens. That makes re-registering an updated DLL impossible. For "u", the DLL is copied to the temp path only if no file of that name is there yet. A leftover older copy in temp then gets loaded and unregistered instead of the assembly the user named, and its types may not match.

The fix is to always overwrite in both places by passing true to File.Copy. In the unregister branch the existence check goes away. I prefer this over deleting the file first or erroring out, because the user's argument should be what counts. One edge case remains: the target may be locked or already loaded, and then the overwrite still throws. A test should register the same DLL twice, and also unregister while an older temp copy exists, checking the new assembly is the one loaded.